The large batch import service no longer builds. The shared business object library renamed several shipping enum members, and the dependency injection container moved to a new package with a different namespace. The service still uses the old names, and a couple of type names it uses are now ambiguous. As a result, the desktop client cannot be compiled. I want the service to build against the current libraries. Each imported row must still produce the same shipment as before: the same packaging, drop-off, default package type, payment and signature handling.

Right now the import service pulls in the container from Microsoft.Practices.Unity. For each imported row it fills a Shipment using the old enum spellings. It sets AdmissibilityPackageType.Your_Packaging and DropOffTypes.Regular_Pickup. It swaps PackageTypes.NOT_SET for PackageTypes.PRIRAVIK_ENVELOPE, and it sets the payment to PaymentTypes.SENDER. When it adds each box, it compares the box's signature type with SignatureOptionType.None. The business object library now uses different spellings for these members, so none of those references resolve. The container package also has a new root namespace, Unity, so the old using directive fails as well.

The fix here is a rename, not a redesign. I point the using directive at Unity, the same way the other modules are being moved. I map each old member to the member that means the same thing in the renamed enums: Your_Packaging becomes PKG, Regular_Pickup becomes RegularPickup, NOT_SET becomes NONE, PRIRAVIK_ENVELOPE becomes Envelope, and SENDER becomes Sender. The signature check now compares with SignatureTypes.NONE. That probably means the box model's SignatureType property is now typed as SignatureTypes. I still need to check that the box model and PackageSpecialServices.SignatureOptions.SignatureType use the same enum, so the assignment inside the check still compiles. I don't add a translation layer or aliases for the old names. That would only hide the rename and leave two sets of names around.

Two names become ambiguous once the imports change: WebServiceSettings in ResolveServices and Dimensions in the box-to-package helper. Another namespace the file imports probably also declares a type with each name. I could add using aliases at the top, as other files in this migration do for Resources, ILocationProvider and AddressBookItem. Here there is only one use of each, so I qualify it in place. For settings that is PriraVik.Client.Infrastructure.Settings.WebServiceSettings, and for Dimensions it is PriraVik.BusinessObjects.Shipping.Dimensions. This keeps the exact type obvious at the call site.

Behaviour must not move. Several rules stay exactly as they are. The ship date is taken only when it is later than one day before now. The package type falls back to an envelope only when it is unset. Disabled boxes are skipped. Dimensions are rounded to whole units. The one risk is a member that was renamed and also had its meaning changed. I should confirm that PKG really is the customer's own packaging and that NONE is the "not set" value, rather than a real package type that only sounds similar. Other parts of the project also need the same container namespace change, and they may hit similar ambiguities.

A test should take an import row with the package type unset and check that the shipment ends up as an envelope. It should also check that the drop-off type is regular pickup, the admissibility type is PKG and the payment type is Sender. For packages, it should check that a box with no signature type leaves SignatureOptions disabled. A box with a signature type set should enable SignatureOptions and carry that value across.